In the Dream Florist feature, the daily reset zeroes keys 859002, 859003, 859004 and 859006 but skips 859005, so that value carries over. Also, clearing a function's order cache leaves stale in-memory order data that is still served afterward. Both resets should be complete.

The reset routine calls HGameC.player.system.saveKeepInt with 0 for 859002, 859003, 859004 and 859006, but 859005 is missing from the run. That is probably an oversight, so whatever 859005 tracks is never reset with the others. The fix is to zero it in the same place, next to its neighbours. I should still check what 859005 means and confirm it belongs with this group.

ClearOrderCacheData logs the clear and writes an empty string to the persisted key from DreamFloristUtil.GetOrderCacheDefine(functionId). It never touches the in-memory _orderCacheDatas, so later reads can still return the old orders until a reload. I remove the functionId entry from that collection, guarding against it being null because it may not be built yet. Removing the entry rather than reloading keeps the clear cheap and scoped to one function. A test should clear one functionId and check that the next lookup shows no cached orders for it, while other functions' entries stay. It should also check that a call made before the collection exists does not throw, and that 859005 reads 0 after the reset.